Several local names in the UI translation helper describe the wrong thing. A variable called "translatedBase" holds text that has not been translated yet. "standard" holds the tail of a label after its status symbols are stripped. "by" holds a per-locale message map. Readers have to trace each one to learn what it holds. The names should say what they hold, and translation behaviour must not change at all.

In UiLanguage.T, the branch for text ending in " · 实时估算" slices off that suffix into a variable named translatedBase and then passes it to T. Because the value is the untranslated base, baseText is accurate. In the lookup, "by" is the dictionary from Strings.messages keyed by locale, with fallback to its "en" entry, so byLocale says what it is. The fallback path trims leading '▶', '■', 'Ⅱ', '≋', '♬', '⚙', '◫', spaces and ideographic spaces. It calls the result "standard", but the value is the tail that gets translated and re-prefixed with text[..^tail.Length], so "tail" fits and matches the Chinese comment about translating the longest tail. These are pure renames. Every condition, slice and recursive call keeps its exact shape, so behaviour stays the same, including the case where the trimmed tail has no translation and the original text comes back.

The same cleanup runs through the MainWindow speech-lane code. "Filter" becomes AppendToJournal because it appends and filters nothing. "journal" becomes sessionId, and the doc comment that names the method changes along with the method's rename. Callers of StartSpeechLane pass that argument by position or by name, and any named ones probably need a look. Existing tests for T should still pass unchanged: the suffix composition, the en fallback, the index-only canonical key, and the symbol-prefixed tail. Those are the cases worth keeping pinned.